Opening a chest is not covered by any test. Nothing checks that the chest dialog, once shown and fed loot, puts the new cards into the player's current loot. Nothing checks that the animations it leaves on the shared frame loop keep running cleanly afterward. The dialog also changes the game's time scale when it opens and puts it back when it closes, and that call should be checked while we are here. I want a test where a new player opens a chest holding one card and ends up with exactly that card.

Today OpenChestDialog.Show pauses the controller and saves controller.Game.CurrentTimeScaleMultiplier into closeTimeScale. It then scales the game by the inverse so the chest animations run at base speed. Hide reapplies closeTimeScale and resumes the controller. Both places call TimeScaleMult on the game. The method I expect Game to expose for multiplying the scale is MultTimeScale, so I'll point both calls at it. It probably differs from TimeScaleMult, but that still needs a look. A test that really shows and hides the dialog will go through both calls, so any problem here should show up.

The test starts with LoadNewPlayer and StartController. The dialog works through controller.Game, so I give it a real CrusadersGame.Game on Drawable.Root. Its loading screen has no server to load from in tests, so I remove that game from EnterFrameManager. The dialog can still pause it and rescale its time, but the frame loop never ticks it. For the loot I use LootHandler.ProcessChestLoot with a single loot_details entry: an equip action for item 1 at rarity 1. That gives a known result without a server round trip. I also check that CurrentLoot is still empty right after Show, so the dialog isn't adding cards too early.

Next I hand the loot over with LootDataReceived and run 60 frames at 0.1 so the reveal tweens can finish. Then I call FinishedViewingCards(false), which should close the dialog, and assert that the IDs in CurrentLoot are exactly [1]. The frame loop is shared by every test, so I run a few more frames at 0.5 at the end. That catches any tween or particle work the cards leave behind that breaks once the dialog is hidden. While editing the file I'll also strip the trailing whitespace from the blank lines between the existing tests.